The SQL helpers in the profile data class have names that say nothing about what they return. GetAll2 gives every profile with no limit, GetAllP gives a filtered, sorted page of all users, and GetAllP2 gives every user. Callers and tests have to read each body to pick the right one. These methods should get names that describe their results, in line with the order, report and user-config helpers, with no change in behaviour.

SQLProfile has GetAll2, which is the unlimited version of GetAll. It also has GetAllP(coluninit, colunfinal, adc, nPag, nItems), which joins users to profiles and returns users without a profile with DateCreate as NULL. GetAllP2 is the same row shape with no filter, order or limit. The suffixes are the whole problem. I rename GetAll2 to GetAllUnpaged to match the other SQL classes. GetAllP and GetAllP2 both become GetAllUsers. They differ in parameter count, so they can share a name as overloads instead of each getting its own suffix. The doc comment on the parameterless one currently refers to GetAllP and has to be updated.

Every caller has to follow. That includes the user-delete counting, the user-type delete check and the tests, and probably other windows, so a full project build is how I check none were missed. The bodies and SQL stay as they are. The existing tests, renamed, should still pass. They pin down that GetAllUsers() counts all three users, including one without a profile, and that the paged overload's name filter keeps only matching users.